Cursor-declaration handling no longer fits the current syntax-tree and comment APIs. The updatability clause on the original cursor node is now optional, and the default for cutting embedded comments loses comments that should travel with the rewritten statement. Cursor handling needs to work against these APIs again and keep every original comment.

In this handler, the check for unsupported declaration clauses and the MarkCursorPropertiesErrors call both take original.UpdatabilityClause as if it were a plain value. Now that it is nullable, I unwrap it with GetValueOrDefault and pass the same unwrapped value to the helper. When the clause is absent, the default should read as "no unsupported clause", so the statement is rewritten and not flagged. I could branch on HasValue instead, but the other cursor handlers unwrap the same way, and I want them all to behave alike. I am not sure what the default value is, so I still need to check it.

Comments are cut with EmbeddedCommentsBehavior.CombineWithStatements. I am switching that to All, to match the other callers that now pass All explicitly. That way the comment map handed to FileAssignedDeclaration carries every embedded comment. Tests should cover a declaration with no updatability clause, one with an unsupported clause that gets marked, and a declaration with inner comments whose comments all survive.